The "wrapper" slider images and their caption links on the page come out in the wrong order. The Xuhao sequence number admins set is ignored, and items appear only newest-Id-first. Slides and captions should follow Xuhao descending, with Id descending used only to break ties.

Both loops that build the nivoSlider markup query dc.AdvertisementImage and dc.AdvertisementWord filtered by Groupby == "wrapper". Each then calls OrderByDescending on Xuhao followed by a second OrderByDescending on Id. In LINQ a second OrderByDescending does not refine the first. It replaces it as the primary sort, so the effective order is just Id descending, and whatever sequence an admin enters in Xuhao has no visible effect. The fix is to turn the Id ordering into ThenByDescending so it acts only as a secondary key.

I could drop the Id ordering entirely. But ties on Xuhao are probably common when admins leave the default value, and the explicit tie-breaker keeps the output deterministic instead of depending on whatever order the provider returns. Images and captions are built in separate loops, so both must use the same ordering or they drift out of step. A test should seed rows with distinct and equal Xuhao values and assert that both the img and caption sequences are Xuhao descending, then Id descending within ties.